In year view, a month cell shows a "more" link whenever it reaches MaxDisplayItems rendered items, even if the month has no further items. The link should appear only when the month really has more items than the limit, so users are not sent looking for nothing.

Right now the loop over ParentEventCalendar.InnerItems checks EventCounter against Year.MaxDisplayItems at the top of every iteration, before it decides whether the item belongs to this month or passes the ShowSpanItemsOnly filter. Once the count hits the limit, the next item of any kind sets NeedMore and breaks. That item may belong to another month, or it may be a non-span item that is filtered out. So a month with exactly MaxDisplayItems items gets a false "more" link whenever any later item exists. The fix I don't want is a separate pre-count of the month's items. It is simpler to move the limit check inside the month and span filters. Then it fires only when a further qualifying item actually turns up.

Edge cases: a MaxDisplayItems of 0 or less still means no limit, and the break still stops rendering at the limit. Tests should cover three cases: a month with exactly the limit and later items in other months shows no link, a month with limit+1 shows it, and with ShowSpanItemsOnly a trailing non-span item does not trigger it.